In the patient manager view models, several private names are misleading or misspelled. The backing field for ExportListPatientsText repeats "Export", a local list is spelled "patiens", and a sort flag uses an odd "l" prefix. These names should read cleanly, with no change in behaviour.

In this view model the ExportListPatientsText property reads and writes a private field named _exportExportListPatientsText. The doubled "Export" is a naming slip. It makes the field look like it belongs to some other property, and it breaks the plain _camelCase match with the public name. I'll rename it to _exportListPatientsText and update the getter, the equality check and the assignment. The OnPropertyChanged("ExportListPatientsText") string doesn't change, because the public property name stays the same. Bindings are therefore unaffected.

I'm cleaning up the sibling view models at the same time. patiensToResolve becomes patientsToResolve. lSortByMostRecent becomes _sortByMostRecent, which is used in both GetPatientList and GetPatientBySearchField. In the export error handler, the out value from GetError is stored in a variable called patientsID, but it holds an error code, so it becomes code. All of these are private or local, so nothing outside the class should need changes. It's still worth searching for any reflection or string references before renaming. Behaviour should not change, so the existing tests only need to keep passing.